Devices configured for Modbus ASCII cannot be reached. The Giant520 worker always talks RTU over its serial port, whatever protocol the device settings name. It should use the framing the settings choose, so ASCII-configured units communicate instead of timing out.

Right now the worker in Giant520 opens the port and always builds its master with ModbusSerialMaster.CreateRtu(sp). The commProtocol value in deviceCommParams is ignored on this path. A device set up for Modbus ASCII therefore gets RTU frames it can't parse, and every request probably ends in timeouts and retries. The fix is small. I pick CreateAscii when commProtocol equals (int)UsartProtocol.SER_PROTOCOL_MODBUS_ASCII and keep RTU for everything else, so existing RTU setups and any other protocol value act exactly as they do today. Both factories return IModbusSerialMaster, so the timeout, retry and per-call override code below needs no change. I'll reword the class summary and the comment so they no longer claim RTU only.

The same hardcoded CreateRtu appears in the 521, 522, 622 and 204 workers. The device search also always builds RTU and only records the protocol, so those need the same selection. A test should run the worker against a simulated ASCII device and confirm that reads succeed. It should also confirm that RTU settings still produce RTU traffic.